The quick-test pressure switch creation screen builds its default switch using the old single-segment TError constructor. That constructor no longer fits the current error model, so the screen falls behind the documenting screens. It should build its tolerance in the same list-based form they use now.

Right now the quick-test creation code builds a PressureSwitch with CreationFlag.Idle and the selected range. It passes a TError wrapped around one SegmentError of ErrorType.Span that covers LRV to URV, with a SpanErrorTolerance of the accuracy held to 3 decimals. The documenting pressure switch screen now builds its TError from an ErrorDivideType, an ErrorCalType and a List of SegmentError. The single-segment overload is probably going away or is no longer the preferred form, so this call site has to move to the same shape.

I'll pass ErrorDivideType.Value and ErrorCalType.Output, and wrap the existing segment in a one-element list. I'm keeping ErrorType.Span and CreationFlag.Idle on purpose; the new aliases appear meant to keep these quick-test names working. The documenting screen switches to RELATIVETOSPAN, and whether Span should follow still needs a look. A test should check that the resulting task has exactly one segment spanning the full range, with the 3-decimal accuracy.